The expense details load in the TORRINOR mobile expenses model can get stuck. When a dictionary or expense service call throws partway through, the "already loading" guard stays set. Every later load attempt then returns at once and nothing refreshes. A failed load should leave the model able to load again.

Today the load method takes `_loadingLock`, returns if `_loading` is already true, and otherwise sets it to true. It then does its work: fetching the expense when `ExpenseId` has a value, and so on down to assigning `Categories` from `_dictionaryService`. Only at the very end does it set `_loading = false`, outside the lock. The existing comment admits the flaw: if any service call throws, control never reaches that last line. The flag stays true forever, and every later call bails out silently.

I'll wrap everything after the guard in try/finally and clear `_loading` in the finally block. The exception still propagates to the caller, and the lock acquisition stays where it is. I'm keeping the unlocked clear as it is now, since only the owning load resets it. I'll update the comment to match the new behaviour. A test should make a service throw during one load, then check that a second load actually runs and populates `Categories`.